In categories that neither rotate first nor use a custom rotation, items listed in forceRotationItems lose their forced rotation. Later in the same pass the default z-only angle overwrites it, so their thumbnails come out in the default pose. For those categories, an item with a forced rotation should be captured in that forced pose.

In the per-item loop, the forceRotationItems entries are checked by name, case-insensitively. On a match, go.transform.eulerAngles is set to forcedRotation, and the pause-on-screenshot hold follows. After the camera is placed, though, the code resets the angle to (0, 0, defaultRotationItems) whenever the category has neither rotateFirst nor useCustomRotation. That reset doesn't know a forced rotation was applied. So for a category like Lights, the torch's forced pose is lost before the capture. That pose is also the one a user may adjust by hand during the pause.

I'll set a local isRotationForced flag when a name matches, and skip the late default rotation when it is set. I'll keep the fix local rather than reordering the rotation logic, so rotateFirst and useCustomRotation categories behave as they do today. The test should load the generator scene, add a forced rotation for "Torch" to the first category, wait for Lights/Torch.png to be written, and check that the clone's eulerAngles match the forced rotation.